UI scripts set a sprite's grey-out state using many different names for the same two looks: None, DEFAULT, NORMAL, Normal, RGB, colorness, GRAY, gray, grey, GrayScale, disable, HWBW and others. These do not all agree with the sprite's material enum. Every caller, including the dungeon tile, should use a single consistent name for the colour state and one for the grey state, so the UI code builds and greys out predictably.

In DungeonSingle, the tile background is set to UISpriteEx.MaterialType.None when the tile is open and freeTime is above zero, and to Gray otherwise. Each corner sprite in spCorns gets None when isOpened is true and Gray otherwise. The enum now has exactly four members: normal, Gray, Blur and Fragment. That leaves None undefined, so this file cannot compile. The fix is to use normal for the coloured state. The grey branch and the conditions stay as they are, so a tile that is open but has no free tries still shows a grey background while its corners stay coloured.

I'm not adding an alias for every old spelling in the enum. Instead I'm moving all callers to normal and Gray. That also covers SingleMapSpot, which moves from HWBW to Gray, and it means its locked spots should get a visual check. A test should confirm that an open tile with freeTime 0 gives a Gray background and normal corners, and that a locked tile is fully Gray. The other callers that are not changed here still need a search for leftover names.